The tests still build paths with the old numbered project folder names, such as "004_CalviLorServerConsole", "001_CalviLor" and "007_CalviLorDataAccess". The projects now sit in folders named after their projects, so these paths are wrong. The tests need to find the console executable, web root and SQL script again.

The tray-icon test builds the ServerConsole executable path from WebApplication.Root plus "004_CalviLorServerConsole", then "bin", "Debug", "net48" and the exe name. It runs that path under timeout, xvfb-run and mono, tracing SetupErrorNotifyIcon. Because the folder has been renamed, the path now points at nothing. mono then fails to start the program, and the test reads that as a broken tray program rather than as a stale path. The fix is to use "CalviLor.ServerConsole" as the folder segment and leave the rest of the path alone. I keep Path.Combine on the shared root because the other tests resolve their paths the same way.

The same rename reaches other tests. The web root becomes "CalviLor/src/Service", and the SQL script path used by the SqlServer stub becomes "CalviLor.DataAccess/Database/CalviLor.sql". I should search for any other numbered prefixes that are still in use. It is probably worth checking that the tests fail with a clear message, not silently, when a resolved file does not exist.